In the ball game pages, the local variables that hold business-logic objects have names that say nothing about what they are. The book list object is called `superindex` in one page, `xxx` in another and `bLL` in a third, and the games-config object is a bare `config`. Reading or changing these pages means working out each time what the variable holds. The same kind of object should carry the same clear name on every page, and page behaviour must not change at all.

In the list page, a `wap2_games_config_BLL` is created as `config` and used once to load `configVo` for the ball game and the current site. A `wap2_games_TBaList_BLL` is created as `superindex`. Depending on whether `ptype` is "3", it supplies the total through `GetListCount_Big_Class` or `GetListCount`, unless `getTotal` is passed in and non-zero. It then supplies the page of results through `GetListVo_Big_Class`, ordered by "p_title", or `GetListVo`, ordered by "p_TPRtime". Two other pages in the same namespace make the same list object as `xxx` and `bLL`, only to call `GetModel` on `siteVo.siteid` and the parsed id. None of these names ties the variable to the data it serves.

I'll call the list object `bookBll` wherever it appears, to match the `bookVo` it fills on the edit pages, and rename the config object `configBll` so it sits clearly apart from `configVo`. The alternative is to rename per page to whatever reads locally. That would leave the pages inconsistent again, so one suffix pattern for BLL instances is better. I'll leave the `wap2_games_TBaPay_super_BLL` instance named `guan` alone for now. It is a different object, and its name would need its own decision.

This is a renaming only: every call, argument, sort column and branch on `ptype` stays as it is. The risk is missing one use and breaking the build. Each variable is local, so the compiler will catch any leftover reference. A check should confirm the list page still gives the same totals and pages for `ptype` "3" and for other values, both with and without `getTotal`. It should also confirm the edit pages still load a record by id and show the "不存在此记录" tip when the record is missing.